When the auto-archive settings load with publication date selected but no usable saved month value, the month range selector comes up empty. It should show the first available option instead, so the form always displays a valid selection and never crashes on a missing value.

Right now, when IsPublicationDateSelected is turned on during load, SelectedMonthRange becomes the first entry in publicationDates that starts with CustomerProfile.AutoArchiveLectureXMonthOld. If the saved value is null, StartsWith throws. If it matches nothing, FirstOrDefault gives null and the picker shows a blank selection. The nearby comment even says the range becomes null. An empty dropdown next to a checked publication-date option leaves the form in an odd state.

I want to keep the prefix match, because it correctly picks "1 Month Old" over the "10" to "12" entries. I'll swap a null saved value for an empty string, which then matches the first entry since every string starts with "". After that I'll fall back to publicationDates.FirstOrDefault() when nothing matches, and update the comment to match. IsSaveEnable is still reset to false afterward, so even the defaulted selection won't enable Save on a fresh load. Tests should cover three cases: a null saved value, an unmatched value, and a saved "1" that must still pick the one-month entry.